The content editor tests do not use the grid's real editing. They imitate the Type drop-down by building a combo box themselves and calling the editor's private handler. They imitate typing by raising CellValidating with event arguments made through reflection and then writing the cell value directly. As a result they can pass even when the real path is broken, for example a handler that is not wired, an editing control that never opens, or a value that the grid does not commit.

The tests should choose types and type text through the grid's own editing under Mono. The saved-and-reopened scenario should also confirm that a telop's text reaches its detail dialog.

Today `ChooseType` creates a `DataGridViewComboBoxEditingControl`, fills it with "Web" and "Telop", sets the cell value by hand and calls `dgvComboBox_SelectedIndexChanged` on the form by name. `Type` builds a `DataGridViewCellValidatingEventArgs` through its non-public constructor, calls `OnCellValidating` and assigns the value itself when the event is not cancelled. The class comment justifies this: the drop-down and read-only cells could not be driven under Mono. So the tests check the editor's handlers, but not that the grid opens an editor, raises those events itself, or commits what the user picked.

I want both helpers to go through the grid. They will make the cell current, call `BeginEdit(true)`, act on `dgv.EditingControl`, then call `EndEdit()`. The grid opens cells on enter (EditOnEnter), so the editing control should be there. A type pick becomes setting `SelectedIndex` on the combo box and asserting that `EndEdit` succeeds. Typing becomes setting the control's `Text` and returning `EndEdit()`. A refusal from validation then shows up as `EndEdit` returning false, which is the meaning `Type`'s bool already has. `ChooseType` no longer needs the form. Drag-and-drop stays simulated, because `DoDragDrop` waits for a real mouse button under Mono. The class summary should say that and no longer mention CellValidating.

One Mono quirk matters here. When the first drop-down opens, Mono binds the grid and moves the current cell away. I'll set `CurrentCell` a second time if it did not stick, the way a user would click again, and keep that inside one shared helper used by both actions. I still need to confirm that after a refused `EndEdit`, with the message box dismissed through `When<FormMessageBox>`, entering the same cell again opens a fresh edit that accepts the valid value. I also need to check whether reflection (`BindingFlags`, `Call`) is still used by the menu or drag helpers before I drop any of it.

I'll reorder the main scenario so the Telop row comes first and the Web row second. With a Telop row at the top, the detail dialog can be checked straight after its text is typed: `_DetailSetting` on row 0 should open `FormSetting`, and its `rtbTelop` should show "Welcome". That shows that text entered through the grid reaches the detail view, not just the cell. The time limits swap rows with their types. The telop row refuses `tooMany` and then accepts "5". The web row refuses `tooLong` and then accepts "0:10:00". The test should still see exactly two message boxes and both refusals.

The saved results then flip. Types should be Telop then Web, with times 5 and 600. On reopening, column 1 should hold Telop, Web and null, and the shown text should be "Welcome", the URL and null. The test name changes to read "a Telop and a Web row" so it matches.

The test should pin down that real grid edits commit both type and text, that validation refusals surface through `EndEdit` with one message box each, and that the detail dialog reflects the typed telop. It should also show that the list saves and reloads in row order.